When strokes are normalized onto a page, the margin check and page resizing give wrong results. Only the horizontal coordinate is shifted by the region's origin, so the vertical coordinates stay in the old space. The inset limits are measured against the region's absolute right and bottom edges rather than its size. The width and height grow by mismatched amounts, with the vertical margin added to the width. Ink near the bottom or right edge can end up clipped, or the page can be resized wrongly. Points should be shifted to start at zero on both axes, and each page dimension should grow only by its own axis's overflow.

This code walks the points of a track, skipping pen-up entries. For every other point it subtracts sLeft from posX and widens the bounds iLeft, iTop, iRight and iButtom whenever a point falls outside the margin-inset box. It then works out how far the ink overflows on each side. mx1 and my1 are the left and top overflow past uMargin. MX2 and MY2 are how far the right and bottom bounds went past the starting inset limits. From these it moves the points and grows wPage.

I see three defects. First, posY is never shifted by sTop, so x and y end up in different coordinate spaces. Second, the right and bottom inset limits start from dRgnRight and dRgnBottom. Those are absolute edges, but once points are moved to start at zero the right comparison has to be against the region's extent, dRgnWidth and dRgnHeight. That differs from the existing comment's own example, where a dRgnRight of 5000 and a margin of 500 give 4500. Third, the page growth pairs the terms wrongly. Width grows by mx1 + my1 and height by MX2 + MY2, which mixes horizontal and vertical overflow. Width should grow by mx1 + MX2 and height by my1 + MY2. The same wrong sum appears in all three branches (both offsets, only mx1, only my1), so I fix each copy the same way.

I could keep absolute coordinates and compare against dRgnRight and dRgnBottom, dropping the shift altogether. But the code already subtracts sLeft, and the margin math starts iLeft and iTop at uMargin, which assumes a zero-based space. Completing the shift on y, and measuring the right and bottom limits from width and height, stays consistent with that choice. Pulling the three branches into one would be tidier, but it is not needed for correctness, so I leave the structure as it is.

On edge cases, mx1 and my1 are non-negative because iLeft and iTop only decrease from uMargin, and MX2 and MY2 likewise only grow. That keeps the uint casts sound. Pen-up points are still not shifted. That already held for x, and now holds for y too. I should check that sTop is computed alongside sLeft and means the region's top offset. I should also check that dRgnWidth and dRgnHeight are really the region's extent in the same units as the points. Other callers that relied on posY staying absolute probably need a look as well.

A test should use a track whose region has non-zero left and top offsets. It should then assert that the stored points start near the margin on both axes. It should place ink past the right edge only and confirm that only Width grows, by exactly the overflow. The same check should run for the bottom edge and Height. A case with ink inside the inset on all sides should leave the page size unchanged. A case that overflows left and top together should grow each dimension by its own axis's margin.